The options screen with the text-scale and UI-scale sliders no longer builds. The input-state and screen-manager members it calls have been renamed, and the other menu screens have already been moved to the new names. This screen has not. I want it to compile against the current input and screen-manager API with no change in behaviour. Up and down should still move between the two bars. Left and right should still step a slider on a tap and repeat while held. Back should still close the screen. The overlay, labels and button icon should still draw as before.

Right now the screen's HandleInput uses IsPressed and IsDown overloads that take a key or button plus a player index. Draw uses FadeBackBufferToBlack, GetGraphicsDevice().Viewport, a ButtonIcon texture, and calls LocalizedText064() and LocalizedText065() as methods. The sibling screens have moved on. CreditsScreen and MapSelectionScreen now use IsNewButtonPress, IsNewKeyPress, FadeScreen, ux().Viewport, GetFont() and iconTexture. InputState's own helpers are built on IsNewKeyPress and IsNewButtonPress. So this file is the one left on names that are gone, and it has to follow.

The renames are not uniform, so I have to map each call by meaning. Every IsPressed is an edge-triggered "pressed this frame" check. It splits into IsNewKeyPress for Keys and IsNewButtonPress for Buttons. Every IsDown(key or button, index) is a "still held" check. It becomes IsKeyHeld or IsButtonHeld, again split by type. I need to be careful here. InputState already has parameterless IsDown() and IsDown(PlayerIndex) helpers, and those mean a new down-direction press, not "held". If I map the old held checks onto that name, the slider auto-repeat breaks without any error. The bar-selection logic must keep using new-press checks. Otherwise holding down would walk selectedEntry every frame, though it still stays within 0..1.

The right and left branches have an odd grouping. The new-press group is OR'd with the held group, and only the held group is ANDed with LRTimer == 0.0f, because && binds tighter than ||. This pass is a mechanical rename, so I am keeping the expression structure exactly as it is and only swapping member names. Whether that grouping is correct is a separate question. It deserves its own look rather than getting mixed into an API migration. The same goes for the trailing held-only branches that set dragArrowField. They keep their order and just take the held names.

On the drawing side, FadeScreen replaces FadeBackBufferToBlack with the same alpha and layer arguments. The viewport comes from ux() instead of GetGraphicsDevice(). The hint icon uses iconTexture, as CreditsScreen now does. The two label strings switch to property access. That is not true for every localized string, since CreditsScreen now calls LocalizedText014() as a method. So I have to match whatever LocalizedStrings actually declares for 064 and 065, and the compiler will confirm it. I also need the Abronium namespace imported. It is probably where the renamed screen-manager or input members now live. The using goes next to the existing ones.

Beyond this file, any other screens still on the old names need the same treatment. The further files changing alongside probably cover that, but I should sweep for remaining IsPressed, IsDown(key, index), GetGraphicsDevice and ButtonIcon references before calling it done.

A test should pin down four behaviours. First, a single Down press moves selectedEntry from 0 to 1, and another press leaves it at 1 while still playing the cue. Second, holding Right steps the selected slider once on the initial press and then only when LRTimer has run back to zero. Third, a new press of B, Escape or Back calls ExitScreen, and OnMenuClosed fires only on the first press while exiting. Fourth, holding Right or Left with no new press while LRTimer is nonzero sets dragArrowField. On the drawing side, a smoke test that Draw runs without throwing and uses the screen manager's font and viewport is enough. The fill width still scales by 277 times the stored setting.